A week-card holder who claims the daily god stones late one evening cannot claim again the next morning. The card, and its red point in the package center, only allows a new claim once a full 24 hours have passed. Today's stones should be claimable as soon as the calendar day changes.

WeekCardPanel works out receiveD as today minus wCard.receiveDate, using full timestamps. It then requires receiveD.Days >= 1 together with folatD.Days between 1 and effectDay - 1. A claim made at 23:59 yesterday gives a TimeSpan of less than one day this morning, so the check fails until that exact time comes round again. I mean to compare the dates only, today.Date minus receiveDate.Date. That way any claim from an earlier calendar day counts as one day or more. The same calculation appears in both the claim check and the red-point check, so both need the same fix, and the comment should say "earlier calendar day". I keep folatD on full timestamps because the ask is only about the claim interval.

The test should cover the case where timestamp and date arithmetic disagree. I set effectDate three days back and receiveDate to one tick before midnight today. Then I check that the red point shows, that the claim succeeds, that mPriceRmb rises from 150 to 170, and that the red point then clears.